When the Sage fetch behind a Changes endpoint fails, Customer.Changes (and its siblings for families, items, countries, suppliers and currencies) quietly returns an empty list. Callers then treat "fetch failed" as "nothing changed" and may miss data. A failed fetch should surface as an error, not an empty result.

Today Changes calls the Sage endpoint and fills `customers` only when `response` is not null and `response.Status` is `HttpStatusCode.OK`. In every other case it returns whatever `customers` was initialised to, and the doc comment says that is an empty list. A caller syncing changes cannot tell an outage from a quiet period, so it probably moves on and records nothing. I'll add an else branch that throws an InvalidOperationException whose message names `Entity`. That way callers can catch it or let it propagate, without any change to the return type. I prefer that over returning null, because null would just push the ambiguity onto callers.

A null response also goes to the throw, because of the existing null check. I'll fix the summary comment to match. The same branch goes into the families, items, countries, suppliers and currencies Changes methods. Those check `response.Status` without a null guard, and that guard is left as it is. Callers still need a look to see whether they expect the empty-list behaviour. Tests should pin down that an OK response returns the data and a non-OK or null response throws.